The paladin's thrown hammer moves faster or slower depending on the device's frame rate, so on a high-refresh screen it covers distance differently than at 60 fps. Its flight speed should not depend on how many frames the device draws. Hits should then land and feel the same on every device.

In PaladinHummer the hammer's velocity is set to the distance to its target times a gain (50 when following, 120 toward a fixed point, 150 on the way back to the parent), multiplied by Time.deltaTime. Velocity is already per second, and the rigidbody integrates it over physics steps. Scaling it by the render frame time therefore makes the speed shrink as the frame rate rises: at 120 fps the hammer flies half as fast as at 60. The fix is to use Time.fixedDeltaTime, which is constant regardless of frame rate. That keeps today's 60 fps tuning, whereas dropping the factor altogether would force all three gains to be retuned. The return branch needs the same treatment so the hammer still reaches its parent and is disabled.

For the test, in the existing DungeonPlayTests scenario where the hammer becomes active and the hero blocks, I record velocity divided by distance to the hero. That ratio is the effective gain. Dividing by distance cancels the fact that the hammer keeps moving. Then I set Host.FrameTime to 1/120, run two frames, and assert the ratio is unchanged to 3 decimals. Finally I restore 1/60 so the rest of the test still passes.